The command sent when the IMU calibration window closes is called EXE_CMD_IMU_CAL_ENABLE. In fact it takes the board out of calibration. The misleading name invites someone to "fix" it by sending the wrong command. The naming should match what the command actually does, and the close path should stay as it is.

When the calibration window is closed, the closing handler cancels the close and hides the window instead. If the device is connected and no process is running (onGoingProcessCheck is false), it sets cmdText from cmdAckTextArray and calls cmdStreamPack with a zero-length payload.

The enum member it uses, EXE_CMD_IMU_CAL_ENABLE, is bound to dataStreamClass.CMD_calImuStateSendDisable. The comment on that member already says it takes the board out of calibration. So the wire value is right and only the name is wrong. I'm renaming the member to EXE_CMD_IMU_CAL_DISABLE in the settings enum. I'm not changing the underlying value, because the board expects that byte.

In this handler I update the comment, the cmdAckTextArray index and the cmdStreamPack argument to the new name. The guard conditions and the zero-byte length stay the same. Any other references to the old name will fail to compile, so the build will find them for me.

Since the byte value doesn't change, the close path's behaviour doesn't change either. A test should only need to confirm that EXE_CMD_IMU_CAL_DISABLE still equals CMD_calImuStateSendDisable.